In the alpha-matrix settings control, the custom prior means grid goes stale. When the number of variables is changed from the variances editor, the means are resized and saved to the project, but the means grid keeps its old columns and values. It only catches up when the whole control is redisplayed. The user then sees a means row that does not match the covariance matrix beside it, and may edit or trust numbers that are no longer what the project holds. The means grid should follow such a change at once, in step with the variances view.

Today `RefreshDisplay` does everything in one block. It sets the type checkboxes, rebuilds `gridMeans` from `info.GetCustomPriorAlphaMeans()` (clearing columns and rows, adding one column per mean, and adding a row only when there are means), refreshes `viewVariances`, refills `gridCovariates`, and clears `bLoading`. The nested `CustomPriorVariances` class is what `viewVariances` uses to read and write the custom prior. When the variable count changes it builds a resized matrix, carrying old entries over where indices fit and padding the rest with 0. It also resizes the means, then calls `SetCustomPriorAlphaMeans` and `SetCustomPriorAlphaVariances`. Nothing tells the control that the means moved, so `gridMeans` keeps showing the old row.

The fix is to split the means-grid rebuild out of `RefreshDisplay` into its own `RefreshMeans` method. `RefreshDisplay` will still call it, followed by the variances refresh and the covariates refill, in the same order as now. I then hand `RefreshMeans` to `CustomPriorVariances` as an `Action` in its constructor, and it invokes that right after `SetCustomPriorAlphaMeans`. I prefer this to a full `RefreshDisplay` from inside the callback. A full refresh would rebuild the variances view while that view is still in the middle of its own update, and it would also redo the covariates grid and toggle `bLoading` for no reason. Passing a delegate also keeps the nested class unaware of the control's grids.

There are some edge cases. `RefreshMeans` does not set `bLoading`, so I should check whether `gridMeans` has change handlers that could write back to `info` while the grid is being rebuilt outside a load. The empty case already works: with no means, the grid is left with no columns and no rows. The `Info` setter builds `CustomPriorVariances` before it calls `RefreshDisplay`, so the callback exists before any change can reach it.

A test should open the control on a custom-prior project and change the number of variables through the variances view. It should then check that `gridMeans` has the new column count, with the kept means in front and the added ones filled with whatever values `info` now returns, without any full redisplay in between. Shrinking to fewer variables should also be covered.